Localization keys such as "KERNEL/UI/Title" are typed as raw strings at every call site across the toolbar buttons, research tab, ledger window and loading flow. A typo in one spot silently shows an untranslated key. Each key should be defined once and referenced from there.

Right now the ToolbarButtons helpers hard-code "KERNEL/UI/Title" twice. The OAB button passes it through Localization.Translate into the tooltip. The flight button assigns it directly to BasicTextTooltipData.TooltipTitleKey, which probably expects an untranslated key. The same literal is repeated in ResearchTab and LedgerWindowController, and other keys like UnknownArea, FieldReportHint, NoFieldReport, DataReport, SampleReport and PreparingPlanetArt are scattered the same way. Nothing catches a misspelled key at compile time.

I'll add named key constants to the Localization class and use them everywhere. I'm using constants rather than a wrapper method per string because the flight tooltip needs the raw key, not translated text. A constant works in both places. PrepareBodyArt's flow-action anchor name gets the same treatment with its own constant. The key values must match the current literals exactly so translations keep resolving. A test should assert each constant equals the old key string.